GroupedIncrementalLayerer still derives from LayouterBase and uses older utility types, so it no longer lines up with the reworked layout infrastructure. It should sit on the multi-stage layouter base and use the current collection and graph APIs so the hierarchic incremental layout builds and behaves consistently.

GroupedIncrementalLayerer is a partial class spread over several files. Every part still declares LayouterBase as its base. The EdgeDummyNodeFactory part copies sorted bend candidate lists into ObjectBuffer instances. A C# partial class must declare the same base class in every part that names one. So I have to switch all parts to MultiStageLayouter together, or the build fails. In this file that means the class declaration. Here I also replace the two ObjectBuffer copies of sourceCandidates and targetCandidates with ObjectList. The null guard after ListSorter.a stays the same, so a missing bend list still gives null.

The same rename goes through the sibling parts: the ChangeSet buffers, LayerSequence.Rows, the ancestor lists and keptPoints. Those parts also move to HashMapping, PortConstraintKeys, MathUtils, the non-"Rel" source and target point accessors, and object-typed edge hint methods. I should still check that ObjectList keeps the copy-constructor and capacity semantics of ObjectBuffer. A test should confirm that the bend candidates keep their sorted order after the copy.